Reading the code of a location type in CodeConst.LocationType (Country, State, City) means casting the constant to CodeItem first. That clutters every location table and test and breaks if the cast no longer fits. Callers should read `.Code` directly while the composed codes stay the same.

Each entry in the country table builds its code by casting CodeConst.LocationType.Country to CodeItem, reading its Code and appending a suffix such as ".Argentina". The state and city tables do the same with State and City, and a test casts City the same way. The casts exist because the LocationType members probably do not expose Code through their declared type. Once those members are exposed as CodeItem, which needs a check in CodeConst itself, every cast is redundant. I would rather drop them than add a helper that only hides the same conversion.

The resulting strings must not change. "Country.Argentina", "State.Cordoba" and "City.Cordoba" should come out exactly as before. The test keeps asserting those values and checks that CodeConst.LocationType.City.Code equals "City" with no cast. Because the test no longer names CodeItem, its using of VallaLio.Seed.CodeTable can go. The Uruguay, Chile, state and city entries get the identical edit.